The core library and its types have been renamed from the Torlafen prefix to Alfa: the namespace TorlafenCore is now AlfaCore, and types such as TorlafenReference, TorlafenControl, TorlafenRefImage and TorlafenDataSet are now AlfaReference, AlfaControl, AlfaRefImage and AlfaDataSet. The EditSearch control still uses the old names, so it no longer builds against the renamed libraries. It should compile against the new names and behave exactly as it does now: the same markup, the same role-editor enabling, the same translated tooltips. Callers should only have to adopt the new type names.

EditSearch reaches the shared libraries only through fully qualified names. The field refImage is a TorlafenCore.TorlafenRefImage, and iniRole is a QuanoLix.TorlafenReference that starts as TorlafenReference.Empty. The main constructor takes a PrideRen.TorlafenControl and an optional TorlafenReference, and it tests that reference with TorlafenReference.IsNullOrEmpty. The tooltips come from TorlafenCore.Tr.Translate. The static helper GetDataFromDataset takes a TorlafenCore.TorlafenDataSet. Since every one of those names has moved to the Alfa prefix, each is now an unresolved reference.

The fix is a mechanical rename at each of those spots. I am keeping the file's existing style of fully qualified names rather than adding a using AlfaCore directive and shortening them. The fully qualified form is probably there on purpose, because names like Tr or the dataset types could collide once several of these namespaces are imported at the same time. Keeping the form also keeps the change easy to review. I also considered leaving aliases or forwarding types under the old names so this file could stay as it is. I don't want that: the code base would carry two names for each type, and the next rename would be harder to trace.

One spot needs care. The id-based overload chains to the main constructor by casting null to the control type. That cast exists only to choose the right overload, so it has to become PrideRen.AlfaControl. If it kept the old type, the call would not compile. If it named some other type, it could bind to a different overload. The default value of null for aRoleReference carries over unchanged under the new reference type.

Several public members now expose the new types: the IniRole and RefImage properties, the main constructor, and GetDataFromDataset. Any caller that declares variables of the old types has to be updated along with this file. The other files that move to AlfaControl, AlfaView, AlfaDataSet and the renamed MibeNor response model namespaces show the rename runs across the solution, so I still need to search the rest of the projects for leftover Torlafen-prefixed identifiers. Comments that still say "torlafen" in prose are harmless to the build, but they are worth a look later.

The translation keys themselves, such as "Click or use CTRL+S to open selector." and "Click to open editor.", stay as they are. Only the class that performs the lookup changes its namespace, so the existing translations should still match. The role editor logic also stays the same. When withEditor is set and iniRole is not null or empty, the cell is marked enabled, gets opacity 1, and receives both title and title-bkp. Otherwise it is disabled at opacity 0.5 and only title-bkp is set.

For verification, the first check is that the solution builds. Beyond that, a test should cover four things. First, an EditSearch built with a non-empty role renders the enabled editor cell with both title attributes. Second, one built with a null or empty role renders the disabled cell with only title-bkp. Third, the id-based constructor ends up with the viewId and ctrlId it was given, even though the chained constructor receives a null control. Fourth, GetDataFromDataset returns a ValuePairArray sized to the dataset's Count.